The CSV export builds its header line and each data line with the same cell-list, quote and comma-join steps written out twice. I want one place that turns a set of values into a quoted CSV line, used for both the column names and every row. The exported file must stay exactly the same.

Right now the export keeps a shared `cells` list. It fills the list with `CsvCell(column.ColumnName)` for the header, joins it with commas, then clears and refills it for each row from `row.ItemArray` through `Convert.ToString`. `CsvCell` only wraps one string in quotes and doubles any quotes inside it. So the join and the list handling sit in two places. I'd rather have a `CsvLine` that takes an `object[]`, quotes each value and joins them. A row then becomes a single call on `row.ItemArray`, and the header becomes a call on the collected column names.

Moving `Convert.ToString` inside means the column names pass through it too. That changes nothing for strings. Null and `DBNull` values still become empty text, so empty cells come out as `""` as before. The UTF-8 BOM and the success message stay the same. A test should export a table whose cells contain commas, embedded quotes and nulls, then compare the file byte for byte with the current output.